The popup stack gets out of step with what is on screen. After some popups close, the back key does nothing or goes to a popup that is already gone, and newly opened popups draw at ever higher panel depths, so alerts and later popups can layer wrongly. This happens with popups whose own disable handling skips the shared bookkeeping, and with popups that are destroyed on hide. The back key should always close the live, active popup on top, exactly once per press. Depth should match the popups actually open, so layering stays right through long sessions.

Today the shared `popups` list and the static `depth` are only maintained incrementally. `OnEnable` moves the popup to the end of the list and adds 10 to `depth` when there is a `UIPanel`. `OnDisable` removes it and subtracts 10. `Update` fires `OnBackPressed` only on the instance that is last in the list. All of that depends on every subclass calling the base `OnEnable`/`OnDisable`. Many views declare an `OnDisable` of their own, so those entries are never removed and the subtraction never happens. The list then keeps dead or inactive popups on top. The back key goes nowhere, because the "top" object is gone and no live popup matches, and `depth` only ever grows.

I don't want to rely on every subclass calling base. I'll make the stack self-healing. A single `Top()` helper prunes null and inactive entries, recomputes `depth` as count times 10 from what is actually left, and returns the last one. `Pop`, `OnDisable` and the back-key path all go through it. Deriving depth from the count, and not adjusting it by plus or minus 10, means one missed disable can no longer leave a permanent drift. The new `Open` does the registration: remove, prune, append, set `depth`, and set the panel depth. `OnEnable` calls it, and so does `Create` right after instantiating. A popup whose own `OnEnable` skips base then still lands on the stack. Calling it twice is harmless because it removes before adding.

`Hide` destroys through `DDResource.Destroy`. If that is Unity's deferred destroy, the object probably still counts as active until the end of the frame, so pruning alone would leave it on top for that frame. I'll remove `this` explicitly before destroying and call `Top()` afterwards so `depth` is right when the close callbacks run.

For the back key, I'll check it in each popup's `Update` but dispatch it from the top of the stack. A static `backKeyFrame` stores the frame number so that, with several popups open, only the first `Update` that frame acts and one press closes one popup. This also works if the top popup overrides `Update` without calling base, since any other live popup's `Update` can deliver it. If none remains, nothing happens.

Tests should cover these cases. Open A then B, where B has an `OnDisable` that does not call base, and hide B: the back key then reaches A, and `depth` is back to 10. Destroy a popup via `Hide`: it is gone from the stack in the same frame. Open two popups and press back once: exactly one closes. Deactivate a lower popup directly: it is skipped, and `depth` reflects only active ones. A popup created through `Create` with its own `OnEnable` still gets a panel depth above the previous top. Alerts still use `depth` + 1000, so that code is worth a look to confirm it reads `depth` after opening.